When a user who picked a Custom Browser is loaded again, for example after switching users, the Custom radio button appears checked, but opening bookmarks does not launch the chosen program. A loaded user's custom browser choice and path should work exactly as it did when first selected.

The user-loading code sets radioButtonCustom.Checked from the saved settings (tempRadio5), then calls UpdateCategoryMenus. Setting Checked programmatically runs no click handler for Custom. Unchecking whichever browser radio was checked before runs that browser's own handler, though. That probably leaves Cat_List flagged for another browser. It also leaves radio_btn_selected pointing at it and never restores custom_browser from Cat_List.Custom_Browser. So the launch path uses the wrong browser, and a later save such as a rename can record stale flags.

I could fire radioButtonCustom_Click, but that opens the path dialog. Instead I copy Cat_List.Custom_Browser into custom_browser every time. When tempRadio5 is set, I put the flags back the way the click handler sets them: RadioCustom true, RadioIE, RadioIE7, RadioFF and RadioOp false, and radio_btn_selected set to radioButtonCustom.Name. A test should choose Custom, add and switch users, open a link and check that the custom program gets the URL. It should also check that after a rename the saved user keeps RadioCustom and Custom_Browser.